The scenario runner class has redundant casts scattered through it. They clutter the code and make readers think a conversion matters where it does not. There are int casts on literals and on values that are already int, explicit or `as` casts on results of the generic `FindObjectOfType<MainCamera>()`, and float casts on command parameters that already sit in float arithmetic. I want these noise casts gone so the intent of each line is clear. Every computed value must stay exactly as it is: command indices, camera lookups, and the pixel-to-world position math for actor moves and placements.

The class carries a number of casts that do nothing. The state-reset block assigns `commandNumber = (int)0`. The `endScenario` branch assigns `(int)numCommands`, and `Unload` assigns `(int)(-1)`. The camera commands `FloatingTo` and `SetZoneCam` wrap the generic `FindObjectOfType<MainCamera>()` in a `(MainCamera)` cast, and `FloatingToggle` adds `as MainCamera`. Three movement and positioning handlers compute target coordinates as `((float)command.secondParameter - ((float)toX / 2)) / ppp`, and the same form appears for `thirdParameter`, `parameter5` and `parameter6`. All of this compiles, but it suggests conversions that are not needed.

Each case is redundant for a different reason. Literal `0` and `-1` are already int. The generic overload of `FindObjectOfType<T>` returns `T`, so casting its result to `MainCamera` is a no-op, and `as` can never yield null where the call itself did not. In the coordinate math, the right operand `((float)toX / 2)` is float, so the parameter on the left is promoted to float in the subtraction anyway. Dropping the cast on the parameter leaves the same float result.

I keep the `(float)toX` and `(float)toY` casts. Those are the ones that matter. Without them, `toX / 2` would be integer division and would truncate odd widths, which would shift those computed positions by half a pixel. So the cleanup takes the cast off the command parameter and leaves the one that forces float division. I also leave the rest of those lines alone, including the odd spacing in `parameter6-`, so the change stays purely about casts. The negation passed to `SetMove` and `SetPos` and the `ppp` divisor stay as they are.

A few assumptions need checking before I commit. `numCommands` has to be an int, or at least implicitly convertible to int, for `commandNumber = numCommands` to compile. The comment next to it says the following `moveToNextCommand` step increments it to `numCommands + 1` to trigger `Unload`, and that behaviour does not change. The command parameter fields are probably int. If one were a double, the float assignment would fail to compile, and the compiler would catch that. If one were a long, long minus float still yields float, so the result would be the same. The camera lookups keep their existing behaviour when no `MainCamera` exists: the call returns null and the next method call throws. That matches what the explicit cast did before.

No other code depends on these casts. They are local expressions inside private handlers and the public `Unload`, and signatures do not change. I look for any other redundant casts of the same kind elsewhere in the class, but I only touch ones I can verify are no-ops from the operand types.

A test should pin down that the move and set-position commands still produce the same world coordinates. The most useful input is an odd `toX` or `toY` with a parameter value, because that proves half-pixel precision survives. It should also check that the end-of-scenario path still runs through `moveToNextCommand` into `Unload`, and that `Unload` resets `commandNumber` to -1. A camera command smoke test is enough for the `FindObjectOfType` edits, since the result is the same object reference.